In ColorUtils.ToGrayscale, the luminance branch compares the grayscale type by casting both sides to int, while the next branch compares the enum values directly. The two checks should be written the same way so the method reads clearly and consistently, without changing what it does.

ToGrayscale picks its weights from the GrayscaleType argument. The first branch tests (int)type == (int)GrayscaleType.LUMINANCE and uses LUMINANCE_RGB_WEIGHTS. The second tests type == GrayscaleType.STANDARD directly and uses STANDARD_RGB_WEIGHTS. For a C# enum, comparing the underlying ints gives the same answer as comparing the enum values, so the cast does nothing. It only makes a reader stop and wonder whether it guards against something. The cleanest fix is to compare the enum directly, as the STANDARD branch already does. Adding casts to that branch would keep the noise.

Behaviour should not change for any input, including values that match no named member, because int equality and enum equality agree. The rest of the method body probably stays as it is. A test should pin down that LUMINANCE and STANDARD each still produce the weighted sum from their own weight vector, using a color whose result differs between the two weightings.